The game manager code and several helper scripts are cluttered with redundant casts. Calls to Instantiate on prefab references are followed by "as GameObject", and results of GetComponent<T>() are wrapped in explicit (T) casts. These casts add noise, trigger IDE and analyzer warnings, and make the mask-block, shine, bomb and boundary setup code harder to read. I want these redundant conversions removed across the manager and the related task, fill and boundary scripts. Behavior must stay exactly the same, so that it is safe to review and merge.

In MgrGame, Instantiate is called on maskBlockP and on entries of Instance.shineP, and each result is cast with "as GameObject". Where the bomb branch handles gInfo.isBomb, it calls gInfo.GetComponent<GBombs>() and then casts the result to (GBombs). The other scripts do the same: an "as GameObject" in GFillRand, (GameObject) casts on boundryP[type] and its instantiation in GBoundryCreate, and (Text) casts on GetComponent<Text>() in MrgGameTask. The generic GetComponent<T>() already returns T. Instantiate with a GameObject argument resolves to the generic Instantiate<T>(T original) overload, which returns GameObject. So these casts probably convert nothing. That only holds if maskBlockP, shineP and boundryP are declared as GameObject or arrays of GameObject. I need to check those field declarations before relying on it, because with an Object-typed field dropping the cast would not compile.

The fix is to delete the casts and keep everything else the same. I am not changing the two GetComponent<GBombs>() calls in the bomb branch into one cached local, even though that is an obvious temptation. It would be a small behavioral refactor mixed into a cleanup, and I want the change to stay purely syntactic. The same applies to the boundary code that uses transform.parent instead of SetParent: that stays as it is.

There are no runtime edge cases, because the generated calls return the same objects. If a field turns out to be typed wider than GameObject, the compiler will flag it. Verification is a clean compile plus a quick smoke run: the mask blocks at the chuansongmen portals and along wall passes, the mouth shine and the two shineBalloons, bomb coin computation, boundary creation, and the task and time text all look and behave as before.